When a particle or prefab is attached under a parent, it is meant to take on the parent's layer, but today the layer is copied by its name. If the parent sits on a layer index that has no name configured, the copy goes wrong and the spawned object does not end up on the parent's layer. Children should always get exactly the parent's layer index, named or not.

Right now the spawn helpers in DisplayUtils call SetLayerRecursively with LayerMask.LayerToName(parent.gameObject.layer). SetLayerRecursively then turns that name back into an index with LayerMask.NameToLayer and assigns it to every transform from GetComponentsInChildren(true). For a named layer this round trip is harmless if pointless. For an unnamed index, LayerToName probably yields an empty string and NameToLayer then yields -1. Assigning that to gameObject.layer is invalid, so the child gets an error or a wrong layer instead of the parent's. The name is only an intermediate step, so I want to drop it and pass the index straight through.

I'll move the loop into a private SetLayer(Transform, int). The public SetLayerRecursively keeps its string signature for outside callers and just forwards to it. The three internal call sites that already have an int from parent.gameObject.layer or target.gameObject.layer pass it directly. The uiLayer branch still needs a lookup, so it uses NameToLayer("UI"). That keeps the current behaviour, including a bad index if no "UI" layer exists, which I'm not changing here. A test should parent to an object on an unnamed layer index and check that every spawned descendant, inactive ones included, carries that same index.